Several test classes wait for the Log Read rebuild in their own ways: some watch the read button's Enabled state, one calls a separate wait helper, and one has a private progress-bar wait. Every test should share one reliable wait that returns only once the lists are rebuilt.

Today the Log Read helpers in two test classes subscribe to EnabledChanged on toolStripButton_LOGFILEREAD and treat its return to enabled as the end of the rebuild. That is probably only loosely tied to the display worker being done. Another Read helper clicks inside AppHost.Ui and then calls WaitRebuilt. One class already has a private Rebuild that hooks VisibleChanged on progressBar_ANA_LOGSAVE before running the action. It counts the job as done only after the bar has been shown and then hidden, and it skips the wait when the action returns false. That is the signal the worker itself gives, so I am moving that method into the shared AppHost helper class as a public static member rather than copying it again.

The subscription has to be added on the UI thread before act runs. Otherwise a fast worker could show and hide the bar before the handler exists. The 30-second timeout and the "the lists were not rebuilt" message stay the same. Each Read helper then wraps its dialog answer and click in Rebuild, returning true. WaitRebuilt still needs a look to see whether anything else uses it. The existing read and filter tests show whether the shared wait works.